When the mail server runs on a machine whose regional settings use a comma as the decimal separator, the INSERT statements it builds for TmpBase break or store wrong values. The reason is that numbers like 1.235 come out as "1,235" in the SQL text. Numeric output in these statements should not depend on the machine's locale, so imports behave the same everywhere.

GetAutoread rounds a double when Config.Instance.SyriToRounding is set and returns it via a plain ToString(). The 48 interval values, fid.Val[j].Val multiplied by Koeff, are also formatted with plain ToString(). Both results are placed straight into the VALUES list of the INSERT, joined with ", ". Plain ToString() uses the current culture. Under a culture like ru-RU each decimal becomes "1,235", and inside a comma-separated VALUES list that one number turns into two columns. The result is a column-count error or shifted data.

The smallest fix is to format these values with CultureInfo.InvariantCulture, which always uses a period and no grouping. That needs the System.Globalization using. The cleaner alternative is to pass Zn1–Zn4 and the 48 values as OleDb parameters like Podstan. That would mean around 52 positional '?' placeholders and a much larger rewrite of the query. Here I'm only making the text the SQL engine receives stable. The rounding itself is unchanged. Other ToString or String.Format calls in the file that emit numbers into SQL still need a look, and curDate's formatting may be culture-sensitive too. A test should set the thread culture to one with a comma decimal, run GetAutoread(1.2345, 3) with rounding on, and check for "1.235". It should also check that a fractional Val times Koeff appears with a period in the generated command.